The defensive position enum goes by inconsistent names. One file says FIRST and SHORT, another says FIRST_BASEMAN and SHORTSTOP, for the same slots. This makes position code hard to read and easy to get wrong. I want all nine fielding positions to use one naming scheme across the codebase, built on the standard scorekeeping numbers 1 through 9. Game behaviour must not change.

Today this switch maps DEF_POSITION.PITCHER through RIGHT to the matching rank field on mMst: Pitcher, Catcher, FirstBaseman and so on down to RightFielder. Anything else falls through to RANK.D. Elsewhere the rank list setup names the same slots FIRST_BASEMAN, SECOND_BASEMAN, SHORTSTOP, LEFT_FIELDER and similar. So the enum probably carries duplicate aliases for each position. I don't want to keep both spellings alive, because that is the confusion itself. Instead I'll give each member a single name that includes its scorekeeping number, such as NO_1_PITCHER, NO_6_SHORT and NO_9_RIGHT, and move every caller onto it.

The risky part is the underlying values. Position may be stored or compared as an integer in master data, so the enum values should probably stay as they are and only the names change. That still needs checking. BENCH keeps its name, and the default branch still returns RANK.D. Every reference has to move in the same change, or the build breaks. That includes the user rank list, the Digest scene model creation, the debug menu tab mapping, the ClNewCharacterTable position lists, FielderList's pitcher exclusion, and any remaining files. A test should confirm that each of the nine positions returns its own mMst rank, that BENCH and other unlisted values still give RANK.D, and that the enum's numeric values are unchanged.